In BackgroundCacheManager, the method that returns a cached background prefab keeps its local variable under the name "effect". This reads as if it were copied from effect-handling code and misleads anyone maintaining background loading. It should be named for what it holds, a background prefab, with behaviour left exactly as it is.

The method looks up bg_id in dicBackgroundPrefab. If the cached value is null, it loads the GameObject at the path in dicBackgroundPath through Resources.Load, removes the old entry, adds the loaded value back, and returns it. The comment above it describes two cases: an id outside BackgroundName throws KeyNotFoundException, and a failed load stays null and is retried on the next call. The only problem is the local name "effect", which suggests particle or effect assets. I'm renaming it to "prefab" to match the dictionary it comes from.

I'm deliberately not restructuring the method, for example by switching to TryGetValue or replacing the Remove/Add pair with indexer assignment. That would risk changing the documented throwing and retry behaviour, and this should be a pure rename. The variable is local, so nothing outside the method depends on its name. No new test is needed, though an existing test of the lazy load and null-retry path should still pass unchanged.